The derivatives order entry form has several defects. Orders always go out with product type FUTURE, whatever product the user picked. The form can crash when opened without trading data. The "Insufficient Fund" and "Order GST" parts of the status bar show the wrong text or colour. Bid/offer prices fill in without the intended 2 or 4 decimal places. With the MCXSX/CDBSE skip preferences, focus lands on the wrong control. Quote refreshes requested from other events are sometimes lost. Orders must carry the right product, and the form must behave predictably.

The order parameters are built with "ProductType" fixed to "FUTURE", even though the form lets the user pick a product. That is wrong for any non-future order. There is probably already a `strProductType` value worked out from the selection next to the other parameters like `strDisQty`, so I will pass that instead. I still need to confirm it is set on every path that reaches this code.

Two places cast `_data` to `TradingObject[]` and read index 0 with no null check: the VTD validity check and the "New Order" autocomplete check. When the form is opened without trading data, both throw. I will add `_data != null` as a short-circuit in front of each. With no data, the VTD branch and the symbol autocomplete are simply skipped. The empty-array case stays as it is today.

The status label has two bugs. For a negative balance, the code rewrites the whole `Text` with `Replace`. On a rich-text control that probably throws away the colouring already applied to earlier segments. It then adds 20 to the position of "Insufficient Fund: ", but that string is 19 characters long, so the selection starts one character late. I will select the 16 characters of "Tentative Bal.: " just before `index` and replace them through `SelectedText`, then add 19. This assumes `index` already points just past "Tentative Bal.: ", which the surrounding code should confirm. The GST block searches for "Order GST : " with a space before the colon, while the guard only checks "Order GST". If the label really says "Order GST: ", IndexOf returns -1 and the substring goes wrong. Searching for "Order GST: " makes the +11 offset match the prefix length.

The LTP fill calls `string.Format("{0:F2}", ...)` on a string. Numeric format specifiers are ignored for strings, so the raw tick text goes through unchanged. I will convert it with `Convert.ToDouble` first, so F2 and F4 apply. A non-numeric or empty bid/offer would now throw instead of passing through. I am relying on the enclosing handler to deal with that and should check it. Parsing also depends on the current culture.

`tmr.Interval = 1` serves as a flag meaning "do a full refresh on the next tick". The tick handler reads whether Interval equals 1 and then sets it to 500000. If another caller sets 1 between that read and that write, the request is overwritten and lost. I will add a dedicated lock object. The read and reset in the tick handler will happen inside one lock, and every `Interval = 1` write will take the same lock: AddScrip, the refresh path, load, expiry, strike and option-type changes. The lock only helps if no write is left outside it, so I need to search the file for every assignment. If the timer is a WinForms timer, all of this may already run on one thread and the lock only matters for any background callers. A mutex is still simpler than replacing the flag with a separate field everywhere.

In the MCXSX and CDBSE key handling, two independent `if`s can both call `Focus`, so the trading-account skip overrides the price-tab skip. Making the second one `else if` lets the first preference win. Tests should check that the product type sent matches the selection and that a null `_data` does not throw. They should check that a negative balance produces "Insufficient Fund: " with the number highlighted at the right offset and the GST value parsed, that "74.1" formats as 74.1000 for CDNSE, and that with both skip preferences on, focus goes to validity.